The sprite fade-in in SplashScript is hard to read. The array of child UISprites is named `component`, which says nothing about what it holds, and each loop copies the element into a throwaway local. Tidy this up for readability without changing how the splash screen fades in.

Right now the update code fetches every UISprite under `Sprite` into an array called `component`. While `loadTime` is at most 5, it sets each sprite's alpha to `loadTime / 5`. Otherwise it sets alpha to 1.0f. Both loops pull each element into a local `widget` just to assign one property. The generic array name and the redundant locals make a small loop look busier than it is. Renaming the array to `sprites` and assigning through `sprites[i].alpha` directly says the same thing more plainly. UISprite is probably a reference type, so writing through the indexer hits the same object the local pointed to.

This is purely cosmetic. The `<= 5` boundary, the division, and the fade comment all stay exactly as they are. No other code changes. A quick check is enough: alpha still ramps up while `loadTime` is at most 5 and is 1 afterward.